Several small helpers in the Vorerfassung class and related business classes assign a value to a temporary local only to return or compare it on the next line. This adds noise without adding meaning. The methods should return their expressions directly, with no change to behaviour, so the code reads more cleanly and stays consistent across the business layer.

In Vorerfassung, three methods follow the same pattern. Bezeichnung loads a sal_vorerfassung by key into result and returns its trimmed Bezeichnung. GetLoaKey does the same and returns fk_lohnart, or 0 when the key is missing. The delete method runs ExecuteNonQuery and compares the result with 0. Each result variable is used exactly once. Folding it into the return expression keeps the null-conditional and null-coalescing operators in the same order, so a missing record still yields null or 0. The != 0 comparison keeps the same operand, so it still evaluates the same way. Nothing else about the queries changes, including the session fallback in Bezeichnung.

The same pattern shows up in other business classes: max-plus-one key helpers, Count-greater-than-zero checks and the pension-date calculation. I am inlining those too, for consistency. I am not fixing their existing comments about race conditions or the unchecked GebDatum cast here, since this is purely a readability cleanup. No new tests are needed. Existing tests for missing keys (null or 0 returned) and for the delete result should still pass unchanged.